The static feature-group accessor class already gives a property for groups such as working hours, but not for CCT, lumen selection, DALI 102 MC, DALI 207 MC, dipswitch, UART or Calveto. Callers must construct those groups by hand and cannot discover them the same way. Every feature group should be reachable through the same accessor.

The class inside namespace Utility exposes feature groups as static read-only properties. Each getter, for example the one for WorkingHoursFeatures, returns a fresh instance. The newer groups (CctFeatures, LumenSelectionFeatures, Dali102MCFeatures, Dali207MCFeatures, DipswitchFeatures, UARTFeatures, CalvetoFeatures) have no such entry, so anything that enumerates or looks up groups through this class misses them. I add matching static properties in the same style, each returning a new instance. I don't cache a shared one because the existing getters don't, and returning fresh objects keeps callers from mutating shared state. The property names follow the type names minus the Features suffix. This differs from the LED indoor group, whose doc comment notes a name mismatch.

Alongside this, CctFeatures and LumenSelectionFeatures begin deriving from BaseFeatures, which probably matches the other groups. I still need to check that the remaining new types share that base and implement IFeatures. A test should confirm that each new property returns a non-null instance of the expected type with a distinct FeatureId. It should also confirm that two calls return separate objects.